In deleteobject, the code that finds an object's begin and end marker lines in txt uses unclear locals (num3, num4) and a pointless uint-to-uint cast. The same marker search elsewhere in the project is being tidied to use descriptive names. This method should read the same way, so both places can be compared at a glance. Behaviour must not change.

Right now deleteobject casts num to uint even though it already is uint. It selects the object, then scans txt for "//ASIITEM:BEGINOBJECT___" and "//ASIITEM:ENDOBJECT___" followed by the number. The scan stops once both markers are found, so the first occurrence of each wins. If either marker is missing the method returns false. Otherwise it may destroy the linked Unity object and removes every line from the end index down to the begin index, inclusive. The indices live in num3 and num4, which say nothing about their role. The other marker-scanning routine is switching its xls1/xls2 to beginline/endline, and I want the same names here.

This is a rename plus dropping the redundant cast, nothing more. I keep the loop condition, the not-found check and the backward removal exactly as they are, because removing from the end keeps lower indices valid. A test should confirm the method still returns false when either marker is absent. It should also confirm that both marker lines and everything between them are removed.